In CameraCockpitTouch, the vector that measures how far a touch or mouse drag has moved from its starting point is stored in locals with meaningless names: `a` in the touch path and `a2` in the mouse path. Someone reading the pan and zoom logic cannot tell what these hold without working out the arithmetic. Both should have a descriptive name that says they are the drag offset from the first touch position. The dead-zone check, pan and zoom behaviour must stay exactly as they are. This is a readability cleanup only.

Today both input paths compute the same quantity. It is `firstTouchPosition` minus the current pointer position, each axis divided by the screen dimension and clamped to -1..1. In the touch branch this lands in `a`, and in the mouse branch it lands in `a2`. That value is then compared against the 0.05 dead zone to start dragging and set `setted`. After that it is scaled by 5 into `TargetPanDelta`. In the mouse path, when `mousedown` is 1, only its x component scaled by 5 goes into `TargetZoomDelta`. The nearby comments already describe it as an offset from the start point, but the variable names say nothing.

I'm naming both `dragOffset`. The `2` suffix on `a2` was probably only there to avoid a clash. The touch and mouse blocks sit in different branches, so the same name can be used in each without conflict, as long as the two scopes really are disjoint. I'll confirm that when the compiler accepts it. Using one name in both places also makes it plain that the two paths do the same thing. I considered pulling the shared computation into a helper. That would reshape the code beyond a rename, and the touch and mouse inputs differ, so I'm keeping this to renaming alone.

Every use has to be updated: the magnitude check, the pan assignment, and the `.x` read for zoom. If any reference were missed, the compiler would reject it, so nothing can stay pointing at an old name. Behaviour should be identical. A test, or a quick manual check, should confirm three things. A drag under 0.05 of the screen does not start dragging. A larger one sets `dragging` and `setted`. Pan and right-drag zoom still scale the offset by 5.